The shared libraries this app depends on now live under the Torlavex name instead of Netpower. Their namespaces, the base app class, the developer logger and the API-key setting have all been renamed. This file still imports the Netpower namespaces and builds on the Netpower types, so the app no longer compiles against the current libraries. The app class, its single instance, startup argument handling, logging and startup configuration should all use the Torlavex names, with unchanged behaviour, so the project builds again and stays consistent with the rest of the code base.

Right now this file pulls in eleven Netpower namespaces: App, AppBase and its Account and Pay children, Common, Models and Models.App, Server and Server.Models, UI, and UI.Common. The application class is declared as NetpowerApp and derives from NetpowerAppCore<App>. It keeps a Lazy<NetpowerApp> so every caller of Instance shares one object, built only once. Catch blocks log through NetpowerDev.Logger in HandleDeviceId, HandleArgs, SavePlatformToConfig and GetLocalABTest, and OnException logs a fatal message the same way. The startup handler forwards e.Args to NetpowerApp.HandleArgs. OnStartupConfiguration fills NetpowerApiKey from ApplicationInformation.NetpowerApiKey.

The cause is plain: the libraries now expose these things under Torlavex names. Every Netpower reference here points at something that no longer resolves. I am not changing any logic. I am only moving each identifier to its new name: the using directives, the base class TorlavexAppCore<App>, the logger TorlavexDev, the configuration property TorlavexApiKey, and the ApplicationInformation member that feeds it.

I also rename the app class itself to TorlavexApp, not just its base type. Keeping NetpowerApp on top of TorlavexAppCore would compile. But it would leave one odd name in code that otherwise uses the new naming, and callers elsewhere would keep using the stale name. Type aliases or a thin NetpowerApp shim would avoid touching the callers, but they would hide the rename instead of finishing it. The Lazy field, its generic argument, the Instance property type and the summary comment that names the class all move together, so the single-instance behaviour stays exactly as it is. I leave the Chinese log text in OnException and the nameof arguments as they are, so log output stays identical.

The class rename reaches beyond this file. The view models that read TorlavexApp.Instance.StartTimeMethod and set IsCouponClaimed for the countdown and coupon flow need to switch names. So do their Netpower.AppBase, Models.App and UI imports. MediaVipPopupViewModel also gets marked partial. It uses the CommunityToolkit MVVM attributes, and their generated code probably needs a partial class to compile. The ApplicationInformation member rename has to happen wherever that class is defined, and probably also in any build or settings files that supply the key. I still need to search the whole solution for any leftover "Netpower" text: XAML namespace mappings, resource keys, reflection by type name, and config sections keyed on the old name. None of these would fail at compile time.

One edge case is anything stored or sent using the literal string "NetpowerApiKey", for example a serialized configuration. That would silently stop matching after the rename. That needs a look rather than an assumption. The package name, analysis package and platform fields are set the same way as before, so their values do not change. SavePlatformToConfig still writes the platform into the exe's .config before the app config is set.

Testing is mostly about the build plus a short smoke run. The solution should compile with no Netpower references left. Instance should return the same object on repeated access. Startup arguments should still reach HandleArgs. An unhandled dispatcher exception should still be marked handled and logged as fatal through TorlavexDev.Logger. The configuration object should carry the same API key value as before, now under TorlavexApiKey. The countdown and coupon view models should behave as they did with the old names.